The StartDate and EndDate fields on the employee model don't display or edit as proper MM/dd/yyyy dates, because their display format string is malformed. Both fields should render and pre-fill consistently as month/day/year, in views and in edit forms, so users can read and enter the dates correctly.

Right now StartDate and EndDate carry a DisplayFormat whose DataFormatString is "{MM/dd/yyyy}". A .NET composite format string needs an argument index before the colon. Without one, "MM/dd/yyyy" sits inside braces as if it were the placeholder itself, so the format is probably rejected or ignored when the date is rendered. Because ApplyFormatInEditMode is true, the edit inputs are affected as well, not only read-only display. The fix is "{0:MM/dd/yyyy}", which keeps the intended pattern with uppercase MM for month. Lowercase mm would mean minutes, a mistake the other model's date properties make today.

I'm applying the same "{0:MM/dd/yyyy}" to the matching StartDate and EndDate in that other model, so every date field in the employee area is formatted the same way. The nullable DateTime values should still render empty when null. The views and scripts that parse these dates still need a look to confirm they expect month-first input. A test should render both properties through the display and editor templates and check that the output is MM/dd/yyyy.